When a scrollbar's Maximum is 0, clicking an arrow or setting Position throws DivideByZeroException inside a message handler. Tests that drive the grids through the test host don't fail on this, so the bug goes unnoticed. Handler exceptions should fail the test, and a zero-Maximum scrollbar should keep its grip at 0.

The test host's Pump loops over Application.DoEvents with short sleeps until its deadline and then returns. An exception thrown by a handler during DoEvents probably goes to Application.ThreadException, which the test project doesn't hook, so nothing reaches the test. I'll subscribe once in a static constructor, since the event is static and per-instance handlers would pile up. The handler stores the exception in a static field. After the loop, Pump clears the field and rethrows, wrapped in an InvalidOperationException with the original as the inner exception. Clearing the field first keeps a later test from failing on a stale error.

With that in place, the scrollbar fault will show up. SetGripByPos divides by _maxPosition. The reverse mapping divides by ScaleSize minus _gripSize, which is zero when the grip fills the track. Both cases should produce 0. I'll also dispose the grip brushes in OnPaint. The test sets Maximum to 0, clicks the bottom arrow, sets Position to 5, and checks that the grip pixel at the top of the track is still drawn.